In GetPrarameterList, the collection of report parameter names is held in a variable called just `list`, which says nothing about its contents. I'd like it to have a descriptive name so readers can see at a glance that it holds parameter names. Behaviour must stay exactly the same.

GetPrarameterList builds an ArrayList of parameter names: COMPANY_NAME, TODAY, USER_FULLNAME, DEPARTMENT_NAME, DIVITION_NAME, POSITION_NAME and BRANCH_NAME. It returns that ArrayList. The local holding them is named `list`, which only repeats its type. Renaming it to `parameterNames` makes the purpose clear. The variable is local, so nothing outside the method depends on its name and no other code needs to change.

The spelling of the method name and of "DIVITION_NAME" looks odd, but callers and report templates probably match on those exact strings, so I leave them alone. The unused index variables ikey, i, a, s, d, f and g could go, but removing them is a separate cleanup, so they stay. A test only needs to confirm that the method still returns the same seven strings in the same order.